In the C# code-note feature, asking for a "子程序" (sub) note on a C# file does not annotate `void` methods. It seems to look for the VB keyword `Sub`, which never appears in C#. Class and function notes already work for C#. Sub notes should land above methods like `public void Clear()` in the same way, so that C# files can be fully annotated.

In `clsTCodeNote`, the `NoteType.NoteSub` branch of the C# note path sets `strNoteFunc` to "public Sub ". That is VB syntax. Its sibling branches appear to use C# forms, and the function case matches `public static int F(int a)`. `strNoteFunc` is probably the text that decides which lines get the note block inserted above them. With "public Sub " a C# file never matches, so `AddNoteC` with `NoteSub` probably leaves the file unchanged. The fix is to use "public void ", the C# form of a method that returns nothing. I'm matching only `public` methods, the same as the other cases, not widening to other modifiers. One edge case still needs a look: whether a `public void` method could also be caught by another note type's prefix.

I'll extend the existing test. The C# fixture gains a `public void Clear()` line, and the test runs the class, function and sub notes in that order. It should check that the earlier class and function blocks stay where they were, with the function signature now at index 15. It should also check that "/// 注释类型:子程序" appears at index 17, that "/// 参数说明:" appears at index 21, and that `Clear()` ends the file.